In the archive email dialog, when two records are picked and one of them is unticked, the Archive and Archive-attachments buttons become disabled even though one record is still selected. Both should stay enabled whenever the remaining selection allows archiving.

Right now sugarItemSelector_SelectionChanged assumes the event fires before a removal takes effect. So when removing is true it requires SelectedCount greater than 1 for archive, and exactly 2 for archiveAttachmentsBtn. The selector actually raises SelectionChanged after the entry has been added or removed, so the count is already the remaining one. Unticking one of two records leaves a count of 1. That fails both checks, and both buttons turn off wrongly. I can't keep the removing-dependent offsets and tweak them, because the premise itself is wrong. The checks should ignore removing and use the count as it stands: archive is enabled when SelectedCount is above 0, and attachments when it equals 1 and hasAttachments holds.

I also need to correct the comment, since it states the wrong event timing. The removing parameter probably becomes unused here. I'll leave the signature alone because the selector's event probably still supplies it. A test should pick an account beside the sender's contact, search for and untick the contact, and assert that both buttons remain enabled.